The test classes each carry their own way of driving the game. EventTests borrows boot and key helpers from FieldRuleTests and UiTests, while PlatformTests and MenuTests keep private copies of booting to the title or field, pressing a button, waiting and finding objects. The copies have drifted: one Press runs a single frame after release, another runs twenty. Callers then add their own Engine.Run calls to make up the difference. I want one shared set of player-style commands that every test class uses. Timing and assertions should then mean the same thing everywhere, and tests should stop depending on each other.

Today EventTests boots through FieldRuleTests.BootToField and UiTests.BootToTitle, and presses keys through FieldRuleTests.Press. After each press it adds its own waits, Engine.Run( 15 ) before reading the second page and Engine.Run( 2 ) before checking that Canvas_Talk is closed. It reads the talk window through UIManager.Instance.GetUIChild<Text>( ... ).text. MenuTests defines its own ToField, WaitField, RunUntil and a Press that waits 20 frames after release. PlatformTests has a Press that waits only one frame, and a ToField that runs 120 frames after FieldScene becomes active. So one test class depends on another's internals, and the same verb means different timings depending on where it is called from.

The static Start class already holds the boot, and test classes can pull helpers from it with `using static Start;`. I am moving the shared commands there: Title, ToField, WaitField, RunUntil, Press, Click, Find and TextOf. I am adding small readers for UI by kind as well, TextOf( eUIKind, path ), TalkText() and IsActive( eUIKind ). The alternative the code suggests is to keep pointing every class at FieldRuleTests or UiTests. I rejected that because it leaves test classes coupled and keeps the drift going. A single Start also matches how the game boots.

The edge cases are in timing and in the new assertions. The shared Press settles for 20 frames after the release. In EventTests I therefore drop the trailing Engine.Run( 15 ) and Engine.Run( 2 ) and read the window straight after Press. I still need to check that 20 frames are enough for the talk window to turn the page and close, which it probably is, since 15 was. ToField with no data folder now asserts that the hero stands on (4,4), so EventTests' ToField() call picks up that check too. ToField now waits for the scene change to finish plus 60 frames, where PlatformTests waited 120 frames, so its tests need a rerun. The script's flag assertions come after the boot and should not care.

The call sites must move as well. EventTests no longer needs the local UIManager or, probably, `using UnityEngine;`, but I should compile to confirm that nothing else in the file uses it. Its language test keeps using Text from UnityEngine.UI. PlatformTests and MenuTests lose their private helpers, and MenuTests its constants AXIS_X and AXIS_Y, which now live on Start. FieldRuleTests and UiTests should drop their helpers once nothing calls them, and I still need to look at what else refers to them.

The existing tests should pin the behaviour down. The event script still jumps by flag, calls its block and waits for A on each page. The talk text reads "Hello\nWorld" and then "Page2", and the window closes with no Engine.Errors. Title() still returns the game data the save tests write to.